The MR306 command class reports sensor level and report level swapped or wrong. The combined multi-register reads assign register 1 to Sens_Level and register 2 to Report_Level, but the device layout is 0 status, 1 report level, 2 sensor level. The position read stores the report level into Sens_Level. The combined position/angle read fills both fields from register 1. As a result, the UI and logging show the wrong value under each label. Every read path should put the register 1 value in Report_Level and the register 2 value in Sens_Level, consistently.

Right now R001_PositionAsync parses R001_ReportLevel into Sens_Level, so Report_Level never gets updated there. R001_PositionAngleAsync reads register 1 twice, through two transfers, and fills both fields from it. R000_Stat_Sens_Rep_Async and R000_Stat_Sens_Rep_Temp_Async map Registers(1) to Sens_Level and Registers(2) to Report_Level. The Temp variant's comment even documents that wrong layout. The cause is a single misreading of the register map: register 1 is the report level and register 2 is the sensor level.

The fix is to correct each assignment rather than rename the properties. Callers bind to Sens_Level and Report_Level by meaning, so the data must follow the names. In the position read I target Report_Level, since the single value it fetches is the report level. In the position/angle read I source Sens_Level from R002_Senslevel and keep Report_Level from R001_ReportLevel. That is still two separate bus transfers, so the two values can come from slightly different moments. A failed read still yields 0 through Val("err") and TryParse, and the comments need updating to say so accurately. In the multi-register reads I swap the indices and fix the layout comment. Status at index 0 and temperature at index 3 stay as they are.

The change to R001_PositionAsync means Sens_Level is no longer touched there. Anything that polls Sens_Level after that call probably relied on the wrong value and needs a look. Other device classes are being touched alongside for register-read fixes, but the MR306 mapping is self-contained. A test should feed known register arrays, for example status, report, sensor and temperature as distinct values. It should assert that each property receives the right index, and that a failed read leaves the affected fields at 0. It should also check that StatusChanged still fires on the first nonzero status.